The participant rows in a chat's participant list show no picture for each person. Their name order also follows a single app-wide "family name first" value instead of the setting of the profile that owns the chat. Each row should show the participant's contact picture, or the default picture when the participant has no contact, and it should update if that changes. Names should be ordered by the owning profile's preference. This matters because users with several profiles see names and faces that do not match the rest of that profile's UI.

Right now `ChatParticipantItem` builds its name stream from `extensionsService.WhenAnyValue(x => x.IsFamilyNameFirst)`. That value is not tied to `profileGuid`, even though the item already receives that guid. It also snapshots `_isFamilyNameFirst` once in the constructor, which the reactive name stream makes redundant. Nothing feeds the item's `ImageSource`, so rows have no picture. There is also an eager `_status` read from `_contact?.ExtensionInfo?.Extension?.Status` that runs before `_contact` is assigned from `participant.Contact`. It can only give a stale or null value, and `Status` already comes from its own switched stream.

I'll inject `INameFormatService` and use its per-profile `CreateIsFamilyFirstStream(profileGuid)` as the outer stream. I keep the existing `Select` over `_participantSubj` plus `Switch`, so both a setting change and a new participant rebuild the name. I'm dropping the `_isFamilyNameFirst` and `_status` snapshots rather than fixing their order, because the streams cover them. For pictures I inject `IUserPictureService` and drive `ImageSource` from `_participantSubj`. A participant with a null `Contact` gets `Observable.Return(UserPictureState.Default)`, and otherwise `GetForContact(profileGuid, contact)`. `Switch` drops the old contact's picture stream when the participant changes. `ObserveOn(schedulerProvider.Main)` is needed because the picture service may emit off the UI thread. The subscription goes into `_subscriptions` like the others. I'm also taking `ILocalizationService` in the constructor. Every place that constructs the item, probably the participants page VM or a factory, needs updating to pass the new services.

Tests should pin down these cases: a participant without a contact yields the default picture; replacing the participant switches to the new contact's picture stream and ignores later emissions from the old one; toggling family-name-first for this profile changes the display name; toggling it for a different profile does not.